The colour-cleaner and text-cleaner commands (SSCOLORCLEANER and SSTEXTCLEANER) have no tests of their confirmed path. Nothing checks that, once the user presses OK, black entities in model space and in block definitions take the chosen colour while other colours are left alone, or that black colour codes inside MText contents are rewritten. Nothing checks that MTexts lose their formatting codes either. These commands change drawings in bulk, so a regression would quietly damage user files. I want tests that drive each dialog as the command does, press OK, and check the resulting entities.

Today the test class covers other J033 commands such as SSRENAMELAYERS, but not the two cleaners. Each cleaner follows the same pattern. A form (CFAcColorCleaner or CFAcTextCleaner) is shown modally and sets flags like ModEntity and ModRefBlocks. The command class then runs its steps: ModEntity over the ids from GetAllsEntitiesIds, and ModRefBlock for the block definitions. The command's entry point is probably gated by a check I can't satisfy in a test, so I'll exercise the code "behind its check", starting at the OK branch.

Showing the form through Application.ShowModalDialog matters. That is how the command presents it, and the existing Driving(Of T) helper can press BtnOk while the dialog runs. I'll wrap that in a small ShowAndOk helper. It clears DrivingErrors before showing the form, asserts afterwards that no driving errors were recorded, and asserts that the form ended with DialogResult.OK. The command's steps then get called exactly as its OK branch would, guarded by the same form flags.

ModEntity and GetAllsEntitiesIds don't appear to be public, while ModRefBlock is. I'll reach the first two through reflection with NonPublic, Public and Instance binding flags, using a tiny Step_ helper. I prefer that to widening their visibility only for tests. The downside is that a rename breaks at runtime rather than at compile time. That is acceptable here because the test fails loudly if the lookup returns nothing.

For setup I need entities in model space and inside a named block definition. An AddEntity helper will create the block record if it is missing, append the entity, and return its id. A generic Read helper will reopen an object for reading in a fresh transaction. Block names get the Suffix() already used elsewhere so repeated runs don't collide. Each test starts with NewDrawing and sets Output to TextWriter.Null to keep the run quiet.

For the colour test I'll set up four entities, then set NewColorIndex to 252 on the form before showing it. There is a true-black line in model space (RGB 0,0,0), and a red line with index 1 that must stay red. An MText coloured index 3 has contents "\C0;Note", and its inline code must become "\C252;Note". A black line sits inside a block. Both black lines must end up with index 252. For the text test, an MText "{\fArial|b0;\C1;Note}" in model space must become "Note", and "{\H2.5;Cote}" inside a block must become "Cote". These pin down font and colour codes, height codes, braces, and block coverage.

One open question is whether the form's defaults actually set ModEntity and ModRefBlocks to true. If they don't, the guarded calls would do nothing and the assertions would catch it, which is the behaviour I want to verify anyway. I'll dispose the form after use.